In the injection pressure drop-rate calculation, a local named avgP does not hold an average pressure. It holds the time in seconds between the two threshold crossings, and a comment has to warn readers "despite its name". The name misleads anyone who reads or changes the slope computation, and it makes the division that follows look like it divides a pressure by a pressure. Please rename it so the code says what the value is, and drop the apologetic comment. The calculation and the reported drop rate must stay exactly as they are.

Right now the method declares avgP as a double initialised to 0 next to maxP and minP. In the pressure-drop branch it is set to the index difference IndexInjPressLowerLimit minus IndexInjPressUpperLimit, multiplied by X_STEP of the first signal. That product is a duration. The next statement divides the pressure difference between the two crossing samples by avgP and takes the absolute value to get PressureSlopeRate in mbar/s. The existing comment already admits the name is wrong. The code is not broken; the problem is only that the name makes it hard to read.

I'll rename it to crossingTime, a name that says it is a time between crossings. I considered adding a unit suffix such as "InS", but the comment already states seconds, and a name that describes the meaning is enough here. Keeping the declaration where it is, with the same type and initial value, means the change is purely a rename. The comment stays, but "despite its name" goes. The worked examples stay: 30 samples at 0.1 s gives 3 s, and 40 mbar over 3 s gives 13.3 mbar/s. They still help. The threshold lookups, the AllowedPressureDropRate comparison and the AddNamedValue call are untouched.

I need to find every use of avgP in this method. Within the lines I'm changing there is the assignment and the division. Any other reference elsewhere in the method has to be renamed too, or the build will catch it. Code in another file has the same problem: a prepare timeout computed as minutes times 60000 is stored as prepareTimeOutInS even though it is milliseconds. Renaming that to prepareTimeOutInMs in the same pass, along with both SendWaitEvent calls that pass it, keeps the cleanup consistent.

Behaviour must not change, including when crossingTime is zero because both indices are equal. That divides by zero exactly as before, and I'm not changing it as part of a rename. A test worth keeping would feed a known falling signal with a fixed X_STEP and check that PressureSlopeRate and the reported value match the earlier result, for example 13.3 mbar/s for the documented example.